The talent-panel building upgrade code subscribes and unsubscribes its reply callbacks on the building parser's handler with long explicit delegate combine and remove calls wrapped in casts. It does work, but it is hard to read and easy to get wrong when copied, for example by pairing a combine with the wrong callback. I want these subscriptions written in the ordinary, readable C# form, with exactly the same behaviour: each callback is attached before its request is sent and detaches itself when the reply arrives.

In CtrlTianFu, updateBuilding attaches updateBuildingCallBack to DParserBuilding.getInstance().handler and then sends CMDMainCity.cmdUpdateBuild. The callback first detaches itself. If r is 0, it sets rfalg to F_UPDATE_OK, attaches update12200CallBack and sends cmdUpdate12200. That second callback also detaches itself before it sets F_UPDATE_BUILDING_INFO_OK. Every attach and detach is written as handler = (DParserHandler)Delegate.Combine(handler, new DParserHandler(...)) or the matching Delegate.Remove. That makes each operation one long, dense line where a short one would do.

I plan to replace each one with += or -= on the same handler. For a delegate-typed field or property, the compiler lowers these operators to the same Delegate.Combine and Delegate.Remove calls plus the cast and the write-back, so the behaviour stays the same. Removing a freshly constructed delegate still works because delegate equality compares the target and the method, and these are static methods with no target. The existing code assigns to handler from outside DParserBuilding, so handler cannot be a C# event. That means += and -= are equally valid here. I will keep the explicit new DParserHandler(...) wrapping so the change stays minimal and obviously equivalent, rather than switching to method-group conversion too.

Afterwards I should check whether anything else in the file still needs the System namespace for Delegate. It probably does, and if so the using stays. A test should pin down the subscription behaviour. Calling updateBuilding and delivering a reply with r = 0 should invoke updateBuildingCallBack exactly once and leave update12200CallBack as the only subscriber. After the 12200 reply, the handler should hold neither callback. Calling the flow twice in a row should not cause double invocations.